The constructor of the SQL preview form sets up the Scintilla editor with three fonts and five colours held in locals named font, font2, font3 and foregroundColor through foregroundColor5. When reading the style table, nobody can tell which font is italic or which colour is used for comments, keywords or strings without checking each declaration. Rename these locals after what they mean, so that the syntax-highlighting setup reads clearly and is easy to adjust. Nothing about the rendered output should change: same fonts, same ARGB values, same style assignments.

Right now SqlPreviewForm's constructor builds three Courier New 11pt fonts (regular, bold, italic), disposes them from a Disposed handler, and assigns the regular one to txtScript.Font. Then it declares five colours and passes the fonts and colours into thirteen TextStyle entries for the SQL lexer. Each local has a numbered generic name, so the table is hard to read. "Comment" uses font3 and foregroundColor5, "Keyword" uses font2 and foregroundColor4. You can only tell that comments are italic green and keywords bold blue by scrolling back to the declarations.

The cause is only naming. The logic is fine, so I want to rename and touch nothing else. Each name should come from the style that uses the value. foregroundColor goes only to "Symbols", so symbolColor. foregroundColor2 covers both string styles, so stringColor. foregroundColor3 is "Number", so numberColor. foregroundColor5 covers the three comment styles, so commentColor. foregroundColor4 is shared by "Keyword", "Preprocessor" and "Operators". I'll call it keywordColor after its most visible use and accept that the name doesn't fit the other two exactly. The fonts become regularFont, boldFont and italicFont, named by FontStyle and not by the style that uses them. The bold font serves both numbers and keywords, and the regular font serves most styles.

I also considered a bigger cleanup: moving the fonts into fields, pulling the TextStyle table into a helper, or using a using-pattern in place of the Disposed delegate. I'm not doing that here. The anonymous delegate captures the locals, and that closure keeps the fonts alive for the form's lifetime, which is the point. Changing disposal or ownership would be a behavioural change, and this task is only about readability. Renaming the locals keeps the capture intact, as long as the delegate body uses the new names for all three Dispose calls.

The main risk with a rename like this is a slip that swaps two values. For example, boldFont ends up where font3 (italic) was, or numberColor ends up where keywordColor was. I'll check each TextStyle entry against its old arguments. Comments stay italic with the old foregroundColor5 value (0, 9, 96, 0). Number and Keyword stay bold. The two string styles, Symbols, Preprocessor, Operators, Identifiers, White space and the unclosed-string EOL style stay regular. Black, White and Red stay literal. The ARGB arguments must carry over digit for digit, including the leading zero alpha. Every colour passes 0 as alpha, which looks odd, but it is existing behaviour and not mine to change in a rename.

Since these are method locals, nothing outside the constructor can reference them, so no other code should need edits for this file. Other files in the same change probably get similar renames, and each needs the same argument-by-argument check.

A test can't see local names. What's worth pinning down is that the style table is unchanged. Construct the form with some SQL and assert that txtScript.TextStyles holds thirteen entries with the expected indices 0 through 12. Check that each one has the expected font style (italic for 1–3, bold for 4–5, regular otherwise) and the expected foreground ARGB values. If the Scintilla wrapper makes that awkward, a careful side-by-side read of the style list before and after is the practical fallback.